When a login step stops, the box telling the player to return to the start screen can end up hidden behind, or waiting on, other message boxes. The player may then be stuck with no visible way back. The stopped-step box should always appear on top of any other box, stay one at a time, and its button should still return the player to the start screen.

Right now StopLoginStepBox logs the step, builds a single ButtonInformation, and asks SinglePanelMgr.MessagePanel for a SystemMsg box with MsgPriority.Low. That manager probably queues or stacks boxes by priority, so a low-priority request can be held back or drawn under whatever box is already up. I could raise the priority, but that still leaves it competing inside the manager's rules. Instead I'll open a MessageBoxPanel directly through UIManager.OpenScene at MessageBoxPanel.Path and call Show on it with the same type, content and button. The two boolean arguments probably control layering or reuse, and I need to confirm they give the on-top behaviour. I'll also change ms_stepBox from UIScene to MessageBoxPanel and update the doc comment.

Since the box no longer comes from SinglePanelMgr, the button should just null ms_stepBox before QuitToStartGame rather than call ClearStopLoginStepBox. ClearStopLoginStepBox itself still needs a look so that it closes a panel opened this way. The panel object's name now probably follows the panel type, so the client test helper should find "MessageBoxPanel" instead of "MessageBox". A test should check that the box shows its content while another box is open, and that pressing the button returns to the start screen.